The security service in Mediachase.Commerce.Customers.Security has many methods that put a computed value in a throwaway local and return it on the next line. Examples are CreateRole, GetRoleByName, GetAllRegisteredRoles, the permission check built on principals.All, and RoleAssignmentHavePermission. The same habit shows up in neighbouring customer code. It adds noise, makes short methods look busier than they are, and trips style analyzers. We want these methods to return their results directly, with no change to behaviour, so the code is easier to read and review.

Right now each of these methods calls something like Repository.CreateRole, Repository.LoadRole, ListAllRegisteredRoles, principals.All(...) or an Any(...) over role permissions. It stores the result in a variable named role, result, ret or r, then returns that variable unchanged. The loop that checks global role assignments also binds DeployPrincipalByUser(user) to principals first and then iterates it. Nothing reads these locals a second time, so they carry no meaning. I fold each one into a direct return, or into the foreach header.

This has to stay a pure refactor. Evaluation order and the number of calls do not change: each expression is still evaluated exactly once, at the same point. DeployPrincipalByUser is still called once before the loop starts. All and Any keep their short-circuit behaviour. Null results also pass through as before. A role name with no rows still loads as null, which the nearby repository comments describe, and GetRoleByName just forwards that. The same cleanup applies in the repository code (SecurityRoleAssignment2Row, the LoadRole loop, the listing iterator) and in the plugin checks CheckNeedUpgradeContactPassword and CheckNeedUpgradeContactConsentData. I leave their existing logic alone, including the two-field consent condition.

I considered going further, for example rewriting the assignment loop as LINQ. I stay with the smallest edit so the review is plainly mechanical. Existing tests should pass untouched. If any are missing, a test should pin down the observable results: CheckPermission's all-principals rule, the role-assignment permission lookup, and GetRoleByName returning null for an unknown role.